The operations that import distributed switch or port group configuration all rely on a fragile detour. These are creating a port group from a backup, and creating or restoring a switch from a backup. The import task is first wrapped as a plain task, and then a second task object is built by turning that wrapper's Id back into a server reference. Only that second object yields the new or restored object as its result. This round trip should go. Each import should give one task, built from the reference the server returned, whose result is the created or restored switch or port group, as the other port group operations already do.

In the port group service, `Run` starts a server task inside a try/catch. It takes an optional `VDPortgroupImpl changed`. With it, `Run` builds the task with `VDHelper.ToCreateTask`, which rereads that port group via `GetPortgroup`. Without it, `Run` builds a plain task with `VDHelper.ToTask`. `Import` passes its own optional `changed` through. Set-style operations and `RollbackVDPortgroup` already get a task whose result is the changed port group. Creating a port group from a backup is different, because there is no existing port group to pass. There, `Import` returns a plain `TaskInterop`, and the caller rebuilds a reference with `new Vim.ManagedObjectReference(task.Id)` to feed into `ToCreateTask`. The switch service's `Import` does the same for creating a switch from a backup and for `RestoreVDSwitch`.

The cause is that the "what is the result" hook is typed as a port group. That type fits "reread this existing port group" and nothing else. Any other result, such as a new port group found by name or a new switch, has to be bolted on after the task already exists. Bolting it on means trusting that a wrapper's `Id` converts back into the server's reference. It also means two task objects stand for one server task. I would rather keep the reference the server handed back and use it once.

I want to widen the hook instead of adding special cases. `Run` and `Import` will take a `Func<Vim.ManagedObjectReference, object> result`. `Run` will call `ToCreateTask` with it when it is given. The old "reread the changed port group" behaviour becomes a small helper, `Changed(VDPortgroupImpl)`, that returns such a function. The set, rollback and apply-from-backup paths then pass `Changed(pg)`, and their behaviour stays what it was. Creating from a backup passes its by-name lookup straight into `Import`. I considered keeping the port group parameter and adding a second overload that takes a function. That would leave two ways to say the same thing, and the `task.Id` round trip could creep back in.

On the switch side, `Import` gets the same required `result` parameter. It will call `ToCreateTask` inside its existing try/catch instead of `ToTask`. Both callers move their lookups into it: the find-by-name for a new switch, and `GetSwitch` on `sw.MoRef` for a restore. With the required parameter, no caller in either service can end up with a plain import task again.

A few edge cases matter. The `Changed` lambda ignores the task reference and only rereads by the stored `MoRef`, which is the same as before. The by-name lookups use `FirstOrDefault`, so if no name is found or nothing matches, the result can be null, as it could already. In the port group case the match also checks that the port group belongs to `targetSwitch`, and that stays as it is. `ToCreateTask` now runs inside `Run` or `Import`'s try block, so anything it raises goes through the same error handling as the start of the task. Exactly when `result` runs is up to `ToCreateTask`; per the comments, it runs once the task has ended.

Tests should cover these cases: creating a port group from a backup, creating a switch from a backup, and restoring a switch. Each should return a task built on the reference the import call returned, and its result should be the expected port group or switch. Set, rollback and restore of a port group should still report the port group reread by its `MoRef`. An import that fails to start should still surface through the existing catch.